When a sensor's very first block is shorter than 4 words, the raw-data recorder stores an empty (null) entry for that sensor. That sensor's later, valid cycles then appear to be lost. The short block should simply be dropped, and the sensor's following cycles should still be recorded normally.

Right now `SensorData.Create` returns null for a block that is not a sensor block or has fewer than 4 words. The caller writes that result straight into `SensorsOfFile[sid]`, and the comment on `Create` even says the null is stored unchanged. Because `ContainsKey(sid)` is then true, the entry is never built again from a good block. `sd` comes back null for every later block of that sensor, which probably either throws or discards everything that sensor sends. One bad opening block poisons the whole recording for that sensor.

I'll keep `Create` as it is and check its result in the caller. On null, I unlock `di` and return false, just as I expect other rejection paths do; that return convention still needs a look. Nothing gets stored, so the sensor's next valid block creates its entry fresh. I also update the comment on `Create`.

The test should put a 3-word block for sensor 0 ahead of normal two-sensor cycles, stamped before T0. It should check that the selectors read back are unchanged and that the first recorded block's timestamp is T0. That proves the short block left no trace.